The lookup helpers in ComplianceItemRepository are hard to read. This covers the loop that finds a compliance item by name and the four private methods that pull the jurisdiction name, state id, domain name and domain instructions from the calendar rules. Their locals have meaningless names like str, str1, num1, complianceItem1 and xpathNodeIterator1. They also call ToString() on values that are already strings. I want these methods cleaned up so a reader can tell what each variable holds, with the behaviour left exactly as it is today: the same queries, the same results, and the same empty-string defaults.

The code that finds a compliance item by name gets an array from GetComplianceItems and walks it with a while loop. The counter is num1 and the element under test is complianceItem1. When an element's ItemName equals itemName, the code assigns it to complianceItem and breaks. Otherwise it increments the counter. The logic is fine, but the names say nothing. I want to call the counter index and the element candidate, because it is the item being compared against itemName.

GetJurisdictionName, GetStateId, GetDomainName and GetDomainInstructions all have the same shape. Each starts with str set to string.Empty. It formats an XPath query into str1, using stateQueryFormat or domainQueryFormat, and runs it with XmlQueryRunner.SelectNodes against RulesFileCache.RuleKeys.CalendarKey. If the first iterator advances, it selects a child path from the current node into xpathNodeIterator1. If that advances too, it sets str to Current.Value.ToString(). I plan to name the return value result, the formatted string query, and the child iterator fieldNodes. I'll leave the outer xpathNodeIterator alone, since that name already describes it well enough.

I'm also dropping the .ToString() call. XPathNavigator.Value is a string, so calling ToString() on it returns the same instance. If Current were null, the Value access would throw before ToString() ever ran, so removing the call cannot change how a null case fails either. Each method still returns string.Empty when either MoveNext() fails, because the initial assignment and the branch structure stay as they are.

I thought about merging the four helpers into one method that takes a query format, its arguments and a field path, since they differ only in those inputs. I also thought about turning the while loop into a for/foreach or a LINQ FirstOrDefault. Either would be tidier, but it would change the method structure and the call sites, and that widens what has to be reviewed. The goal here is readability with provably identical behaviour. Pure renames plus one removal of a no-op call are easy to check line by line. Consolidation can come later as its own step.

For edge cases, the lookup loop's termination is unchanged. If nothing matches, index reaches complianceItemArray.Length and complianceItem keeps whatever value it had before the loop. If several items share a name, the first match still wins because of the break. A null array still skips the loop entirely. In the XPath helpers, an empty Value string is returned as is, just as before. All the renamed variables are locals inside private methods, so nothing outside the file should be affected. I'll still double-check that the new names don't shadow a field or parameter in the enclosing scopes, for example that no class member is already named result, query or index.

If tests exist, they should pin down the current behaviour before and after the change. The name lookup should return the first item whose ItemName matches and leave the result unset when nothing matches. Each of the four helpers should return the expected text for a known jurisdiction or domain. Each should also return string.Empty when the jurisdiction or domain query matches nothing, and when the node exists but lacks the requested child field. Those cases cover both MoveNext() branches, so they confirm the rename and the ToString() removal changed nothing.